In the map editor, adding a value to a selected area can wrap a cell around: a large positive value pushed past the top of the byte range flips to a large negative value, and the reverse. The result should saturate so the redraw clamps it to the cell's limits. Also, copying a grid axis value from the other data set does not mark the data as modified, so the change can go unnoticed and unsaved.

For type 2, AreaSet does `m_arActiveData[Idx] += (sbyte)value`. Two things go wrong here. The cast truncates value, so anything outside the signed byte range already changes meaning. The sum then overflows silently, so a cell near sbyte.MaxValue plus a positive step wraps to a negative number. I want to add in int instead, clamp with CommonFunc.GetLimit to sbyte.MinValue..sbyte.MaxValue, and only then narrow to sbyte. I am not clamping to the cell's own limits at this point, because the redraw already does that per cell. Keeping the value in the signed byte range is enough to get saturation rather than wraparound, and I update the comment to say so. A test should add +100 to a cell holding 100 and expect 127, not a negative number, and do the same at the low end.

In the copy-from-B path, the branches for the X grid (Ne) and Y grid (Th) write commondataA from commondataB and call UpdateGridData. Neither calls SettingDataChanged, so the modified state is never set. I add SettingDataChanged before UpdateGridData in both branches. The final else branch probably already handles its own flag, but that still needs a look.